The test helper that waits for the next SignalR hub event returns its arguments as plain objects. Tests then have to cast each argument before reading a boolean or a string from it. The helper should hand back JSON elements directly, so the new zone audio and zone video tests can read event payloads cleanly.

Today `Next` subscribes with `connection.On`. It asks for `arguments` parameters, each of type `JsonElement`, and disposes the subscription on the first call. It then completes a `TaskCompletionSource<object[]>` with the raw `args`, and the task is bounded by `WaitAsync` with ten seconds. Each element is already boxed as a `JsonElement`, but the public type is `object[]`. A caller therefore has to cast before it can call `GetBoolean` or `GetString`, as in `(await muteChanged)[1].GetBoolean()`.

Every parameter type is requested as `JsonElement`, so the arguments are always that type. I can change the source and the return type to `JsonElement[]` and convert with `args.Cast<JsonElement>().ToArray()`. The cast unboxes and cannot fail here. The alternative is to keep `object[]` and cast at each call site, which spreads noise through the tests. Any other callers of `Next` probably still compile, because `object[]` indexing becomes `JsonElement` indexing, and `ToString()` on a number element still gives its text such as "50". Still, each caller needs a look. The tests should read the event arguments typed, for example the mute flag and the route string.